The Lorlerel.Custom code that handles póliza comprobantes and the almacén digital throws and catches the misspelled exception type `BussinesException`. Other business services, such as the mantenimiento, notification, analytic and RH services, use `BusinessException`. Errors raised here should be the same business exception type the rest of the system recognises. That way callers that catch business errors handle comprobante and almacén failures the same way as every other service. The error messages and the wrapping, rethrowing and pass-through behaviour should stay the same. Only the exception type changes.

Today this service wraps almost every failure in `BussinesException`. That covers updating and querying the póliza comprobante, loading the póliza associations, fetching the invoice XML for a UUID, and opening the almacén digital. Some methods catch `BussinesException` first and rethrow it. Then a general `catch (Exception e)` wraps anything else with a Spanish message, so a business error raised inside is not wrapped twice. The comprobante lookup throws when the scalar is null or `DBNull`, and it throws "Origen no soportado" for an unknown origin. The import loop throws "Connection timeout" on purpose so its inner handler can record the message in `comprobante.Error`. The finally block still deletes the temporary file and saves the record.

The problem is the name. Other services throw `BusinessException`, and at least one of the sibling files gets its exception types from `Miratix.Kernel.Business`. A caller catching `BusinessException` would not match the misspelled type unless the two are related. From here I can't tell where `BussinesException` is defined or whether it derives from the correct one, so that still needs a look. The fix is to use the correctly spelled kernel type everywhere. Each `throw new` and each typed `catch` moves to it, and I also fix the comment next to the UUID lookup that names the exception.

I could keep `BussinesException` as a subclass or alias of `BusinessException`, so nothing else breaks and existing catches still match. But then two names mean the same thing, and new code could pick either one. Renaming at every use site is cleaner. The sibling files in Lorlerel.Custom get the same rename, the importer and the almacén-directory service among them. Where a file lacks the import, it needs `using Miratix.Kernel.Business;`, as the queue-based importer does. I still have to check whether this file already resolves the type, and I need to search the whole project for any remaining `BussinesException` references. That includes catch clauses elsewhere that would silently stop matching once nothing throws the old type.

The edge cases are the catch blocks that rethrow. The typed catch has to come before the general `Exception` catch, and it must now name the same type that is thrown. Otherwise the "no encontrado" and "Origen no soportado" errors would be caught by the general handler and wrapped under a different message. The "Connection timeout" throw is caught by the inner handler, so its message must still reach `comprobante.Error`. I'm leaving the `throw e;` forms and the message texts exactly as they are. That includes the duplicated `comprobanteOrigen` in the concatenation and the "asociciones" and "digitla" misspellings.

Tests should pin down a few behaviours. Requesting an unsupported origin should throw `BusinessException` with the "Origen no soportado" message and no wrapping. A missing invoice UUID should throw the "El comprobante no fue encontrado" message. An unexpected database failure should come out as a `BusinessException` whose inner exception is the original. The almacén setup should let a business error from the directory lookup pass through unwrapped.